The typed data table for the sfc_moroutinginsp rows keeps its event subscribers in private delegate fields called sfc_moroutinginspRowChanging1, sfc_moroutinginspRowChanged1, sfc_moroutinginspRowDeleting1 and sfc_moroutinginspRowDeleted1. The trailing "1" is unclear and suggests a numbered duplicate of the matching public event, which makes the table hard to read and maintain. These backing fields should have names that say what they hold. Subscribing to, unsubscribing from and raising the four row events must keep working exactly as before. The public event names stay the same so callers are not affected.

Right now the sfc_moroutinginspDataTable class declares four private fields of type sfc_moroutinginspRowChangeEventHandler. Each one backs a public event with the same name plus a trailing "1". The event accessors combine and remove delegates on these fields under MethodImplOptions.Synchronized. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method, then check the matching field for null. If it is set, they invoke it with a new sfc_moroutinginspRowChangeEvent built from the cast row and e.Action. Nothing is broken. The only problem is that the "1" suffix says nothing and reads like a leftover.

I am renaming each field to the event name with a "Handler" suffix: sfc_moroutinginspRowChangingHandler, sfc_moroutinginspRowChangedHandler, sfc_moroutinginspRowDeletingHandler and sfc_moroutinginspRowDeletedHandler. The suffix says the field holds the handler chain behind the event. It also stays distinct from the public event names, which keeps the custom add/remove accessors legal. I am not switching to field-like events. That would change how the accessors are generated and which lock they use. I also rejected renaming the public events, because any subscriber would break. This is a rename only.

The fields are private, so every reference sits inside this class. There are three places to change: the field declarations, the add/remove accessors of each event, and the four On* overrides. The overrides are the part here. They keep calling the base method first and keep the null check, so behaviour does not change. I still need to search the class for any remaining use of the old names, for example a Clone or serialization path that copies handlers. Any such use would stop compiling, so I need to catch it before building. If this table comes from a designer schema, I should also check whether regenerating it would restore the old names.

A test should subscribe to each of the four public events on an sfc_moroutinginspDataTable and trigger each action by adding, changing and deleting a row. It should then check that each handler fires once with the right row and action. It should also unsubscribe and confirm the handler no longer fires. With no subscribers, the operations should still finish without throwing.